The preview tests can pass without proving anything. Before a row is played, the part may already hold the tone the test expects from an earlier step, so the tone check shows nothing. The "Play Entire List" test only waits for the button to return to its idle text; it never checks which rows played or in what order. These tests should fail if preview stops sending tones or skips rows.

Today the row-preview test searches, clicks row 1, and later checks the part's tone bytes. The play-all test clicks buttonSB, sees "Stop Preview", waits until the text is "Play Entire List" again, and checks that part 1 ends on 121-0-16, the last row. Neither clears the parts first. An earlier write or the module's starting state can leave the same bank and program in place, so those asserts can hold even if preview sends nothing. The play-all test also cannot tell two rows from one, since it only looks at the final state.

I'll clear part 1's tone, and part 3's in the row test, right before each preview, using the same clearing helper the saved-patches test calls. In the play-all test I'll set numericUpDownDelay to 100, which is probably the gap between rows, so the run is short but each step still lasts a few polls. While Ui.Until waits for the button text, I'll read labelSoundBank each time, keep the text before the first comma, and record each new value that starts with "Playing". At the end I'll assert the list is exactly "Playing 1: 87-64: Jazz Organ 1" then "Playing 2: 121-0: Organ 1". That pins both the count and the order for the "organ" search. If the delay is too short, a poll could miss a row, so the 100 value is a compromise I may need to revisit.